In the PDF export handler of the print manager, the scale factor used to convert page size and margins is named `pkxScale`, which says nothing about what 0.72 actually represents. Anyone reading or maintaining the PDF sizing code has to guess why paper width, height and the left and top margins are multiplied by it. The variable should be renamed so its meaning as a unit conversion is obvious, with the PDF output itself left exactly as it is.

In `PDFIt_Click`, the page settings for the PDF are built by cloning the paper size and margins and then multiplying width, height, left margin and top margin by `pkxScale` (0.72f) and `pdfScale` (2), truncating each result to int. Page settings in this API are in hundredths of an inch and a PDF point is 1/72 inch, so 0.72 is the number of points per hundredth of an inch. The name `pkxScale` hides that; it is unclear what "pkx" stands for, and it reads like an arbitrary tuning number next to `pdfScale`.

I'm renaming it to `pointsPerHundredthInch` and leaving `pdfScale` alone, since that one really is a free scale factor. An alternative would be a class-level constant, but the value is only used inside this handler, so a clear local name is the smallest change. The value and the order of multiplication stay as they are, so every converted width, height and margin keeps the same float result before the int cast and the output cannot shift.

Only the declaration and the four usages in this method need updating; `pkxScale` is probably not referenced elsewhere, but a quick search is worth doing to be sure. There is no behaviour change, so nothing new needs testing beyond a build. If there is any export check, it should still see the same page dimensions and margins for a known paper size.